The loop that collects module instances into the index names its loop variable `instList_item`. That reads like an element of the neighbouring `instList` rather than an instantiation found in the module AST. Rename it so the code says what it iterates over. Behaviour must not change.

The method builds `instList` for the module and stores it in `index.InstancesByParentModule` under `module.Name`. It then iterates over `HdlAstQuery.FindInstances(module)` and, for each result, skips it if its `ModuleType` is in `PrimitiveGateTypes` or if it has an `ArrayRange`. Otherwise it adds `MakeInstanceReference(...)` to the list. The loop variable `instList_item` suggests something already taken from `instList`, when it is really an instantiation node from the AST. That makes the skip conditions and the call harder to read at a glance. I'll rename it to `instantiation`, which matches what `FindInstances` returns.

This is a pure rename, and the variable is local to the foreach body. I only need to update its three uses: the `ModuleType` check, the `ArrayRange` check, and the argument to `MakeInstanceReference`. Nothing outside the loop refers to it, and the filtering logic stays exactly the same. Existing tests on instance indexing should pass as they are, and no new test is needed.